Asking the contractor service for the permissions on an identification, for example a barcode, always gives back nothing, even when tickets have been booked on that identification. A partner cannot list a customer's permissions and has to already know each permission serial number. GetPermissions should return the permissions of the partner's booked tickets on the identification, in booking order, with their current status, so a cancelled ticket shows as Invalidated. The start date window and the "only valid ones" option should filter the result as they are described.

Today GetPermissions_Implementation in ContractorService just returns an empty array. The test for it only checks that the result is empty. GetPermission_Implementation already builds a full Permission from a serial number, and it sets Status to Invalidated when the ticket is canceled. What is missing is a way to go from an identification to the serial numbers booked on it.

I'll add a query on the TicketItem table, exposed through Database with the usual MessageBuilder and timing logging. It selects PermissionSerialNumber for the partner, booked items only (OperationType=0), and the identification type, DCD or BC. It matches ChipId, SerialNumber, LuhnNumber and Identificator through COALESCE so that null columns compare with empty strings, and it orders by Position. The service maps each number through GetPermission_Implementation, which keeps status and product logic in one place instead of duplicating it. It then filters: ValidFrom must be at or after StartDate when that is given, ValidFrom must be at or before EndDate when that is given, and the status must be Valid when OnlyValidOnes is set. One thing still needs a look: the query does not filter by date, so any date handling depends on ValidFrom.

The test should book two orders on the same barcode and cancel the first ticket through CancelTicketItems. It should then check four things. The unfiltered list shows the first permission as Invalidated and the second as Valid, in that order. Today's window with OnlyValidOnes returns only the second. An end date of yesterday returns nothing. GetPermission still resolves single serial numbers and unknown ones.